The file validator misbehaves in four ways. Windows-1252 files never go to the plain-text loader and always take the Unicode path. The mailed "Required data blank" message gives a row number one higher than the log entry for the same problem. Dates that fall exactly on the first or last day of the configured year range are rejected as out of range. An exception during validation can still leave the file marked as valid. The wanted behaviour is:

- Windows-1252 files use the plain loader.
- Mail and log report the same row.
- The whole range, boundary days included, is accepted.
- Any failure marks the file as not valid.

Today the encoding branch compares `fileEncodingType` with "Windows-1252", capital W. The comment says the value is a WebName, probably taken from the reader's `CurrentEncoding` after `ReadToEnd`. .NET reports the WebName for code page 1252 in lowercase, as "windows-1252". The exact comparison therefore never matches, so every file goes to `returnTableUnicode` and `returnTable` is never reached. I am changing the literal to the lowercase form and fixing the comment to match. A case-insensitive compare would also work. I keep the exact match because the comment says only an exact WebName takes this path, and the same check sits in several other validators that should all behave the same. Those validators need the same lowercase change, and I still need to check how their encoding strings are produced.

The required-field check writes `i + 1` to the log but `i + 2` into `MailErrorBody`. Every other message in this method, the date-range one included, uses `i + 1`. So the mail is the odd one out, and I align it to `i + 1` rather than move everything else. The CSV validator has the same mismatch with `iFileRow + 2`, and it needs the same fix.

The date-range test rejects `testdate` when it is `<=` `dt1x` or `>=` `dt2x`. That excludes both bounds, and the comment documents this, so with years 2020 and 2024 the first date accepted is 2 January 2020 and the last is 30 December 2024. Users expect the configured years to be covered fully, from 1 January to 31 December. I switch the test to strict `<` and `>` so both endpoints pass, and I rewrite the comment. The check still runs only after a successful parse, so `testdate` is always set when it is compared.

In the catch block, the exception is logged and `blnRetVal` keeps whatever value it had when the exception was thrown. That can be true, so a file that failed partway can be reported as valid. I set it to false after logging. The CSV validator's catch needs the same treatment for `b`.

Tests should cover four cases:
- A Windows-1252 file reaches `returnTable`, and a UTF-8 file with a byte order mark still takes the Unicode path.
- Dates on exactly the first and last day of the range are accepted, while the day before and the day after are rejected.
- The mail row number equals the log row number for a blank required field.
- A forced exception inside validation makes the method return false.